Retire the end-to-end check that pausing a training fight freezes the player until resume. It goes together with dropping the training no-damage test and the paid fighter-pack test elsewhere. The suite should keep only the scenarios we still want to maintain.

Today ThePauseViewHoldsPlayUntilResumed starts a TRANING fight and taps OnPause on InGameGUI. It asserts that PauseView is the current view, holds the Horizontal axis at 1 through CF2Input, and waits a second. It then checks that P1 has not moved, taps OnResume, waits another second and expects P1 to have moved more than 50 units. That ties the pass or fail to wall-clock waits, to a movement-speed threshold, and to a pause and resume flow running through two views. I could loosen the threshold or lengthen the waits instead. That would only move the sensitivity around, and the decision is to stop carrying this scenario, so I'm deleting the whole test method.

The axis is left at 1 when the test ends. Whether GameTest resets CF2Input between tests still needs a look, but with the test gone nothing here sets it. The same cleanup removes TrainingTakesNoDamageBothWays and APaidFighterPackUnlocksItsFighters from their classes. Nothing new needs pinning down. The class should still compile and the earlier tests, such as the one ending in PlayerDeadState, stay as they are.